In StoryInfoList.Except, the local list that collects the stories missing from the target is called `tv`, which says nothing about its purpose. Give it a descriptive name so the method reads clearly to whoever maintains it. Behaviour must stay exactly as it is.

Except builds a new List<StoryInfo> and returns it. When the target is null, has null storyInfos, or has an empty array, it copies every story from this list. Otherwise it loops over storyInfos, uses a LINQ count to check whether any target entry has the same story_id, and adds the story when the count is zero. The accumulator is named `tv`, which is unclear. Renaming it to `result` matches what it is and touches only that local. I am not touching the logic. The O(n·m) lookup could use a HashSet of ids, and the null storyInfos case that makes AddRange throw is still there. Both are separate changes that would muddy a pure rename.

Since the variable is local, no callers change. The existing comments still hold, including the one about AddRange throwing. A test should pin down the current outputs. A null target returns all stories, an empty target returns all stories, and overlapping ids are excluded while order is preserved.